The start screen's "tap to start" and "exit" labels come up empty in the scene that Program builds. Players see blank buttons and can't tell what to press. Each of those labels should show its expected wording when the game launches.

Program wires up the start screen by calling Make<Text> for TopScore, SelectedControl, TapToStart and the ExitManager's Exit, and then hangs Button click handlers off TapToStart and Exit. Nothing gives those two Text objects any content when they are made. TopScore and SelectedControl are probably filled in at runtime by the manager, since the tests expect lines like "TopScore text" and "Control: Standard". TapToStart only gets text once StartGame switches it to "Please Wait", and Exit never gets any, so both start out blank. The fix is to set the text right after each object is made, in the same place the scene is assembled.

I'm setting "Tap To Start" and "Exit" here and not in the managers' Start methods. Those managers overwrite TapToStart on purpose, so giving it a starting value at construction keeps the "Please Wait" change working. A test should check that the first frame prints TapToStart with "Tap To Start" and Exit with "Exit", and that a click still produces "Please Wait".